In the core panel's enchant page, picking a rare material asks for confirmation first. If the player then confirms without enough gold for the enchant, the game should open the "not enough gold" message. Today that doesn't work. The gold message uses the same popup prefab as the warning that is still on screen, and the popup manager hands back that same showing instance instead of a fresh one. The player never sees a proper gold-shortage message. The gold message should open as its own popup, and no enchant request should reach the server.

`PopupManager.ShowPopup` keeps one instance per prefab in `m_Popups`. It only instantiates a new one when there is no entry or the entry has been destroyed. When the rare-material warning's OK handler asks for the gold-lack message with the same prefab, the lookup returns the warning itself, which is still showing. The second popup then reuses the first one's object instead of getting its own. The general rule is that a popup of prefab X can open another popup of prefab X. The manager's reuse only makes sense for hidden instances.

The smallest fix is in the reuse condition. A cached popup should only be reused when it is not currently shown, so I'll add `popup.isShow` to the check that decides whether to instantiate. The new instance replaces the cache entry for that prefab, and the earlier one stays alive as whatever is on screen. I'll reword the class summary to say it reuses hidden instances. Two other approaches are worse. Giving the gold message a separate prefab just hides the problem for this one pair of popups. Queueing the second popup until the first closes changes the flow the warning expects. I still need to check what happens to the older instance once it closes, since it is no longer in the cache. The back-button ordering should probably keep working because it follows show order, but I want to confirm that.

The existing enchant test doesn't reach this path, so I'll extend it. The account needs a known gold balance, so I'll set `gold` and `tGold` to 1000. The first enchant should then leave 200, which replaces the old expected 4200. I'll also add a fourth core, cloned from core 3 at evo 3, to act as a rare material whose price is above the remaining 200. After the first result popup closes, the test selects core 4, presses enchant, and confirms the `SystemTwoButtonPopup` warning with button 0.

The test should check three things. First, `SystemPopupManager.Inst.GetPopup("notenoughgold")` returns a popup whose `m_BodyTexts` reads the `COMMON_RESOURCE_LACK` text formatted with item 11's name. Second, the server has received exactly one `enchantCore` command, the first one, so the shortfall path sends nothing. Third, the rest of the test (evolution, synthesis and sale tabs) keeps running after this step, which shows the stacked popups don't break later navigation.